Attribute system types are compared against bare magic numbers such as 372965381, 372965378 and 372965377 across the workflow and repository code. Nobody can tell at a glance which check means object id, entity reference, set reference or icon. A mistyped literal would go unnoticed. These checks should read by name, with behaviour left exactly as it is, so the logic is easier to review and maintain.

In this file, getSystemType() is compared against raw long literals in three places. Two checks use 372965381L, once with an explanatory comment and once without. They treat the value as an AppOID that also becomes the record's id. The third compares against 372965378L, together with isDependent(), to pick out dependent set-valued attributes while walking getEntityInfo().getAttributes(). The same literals recur in the entity-info, template, marshalling and action code. So the fix is to use the named AppSystemTypeEnum members everywhere: stObjectId for 372965381, stEntitySetRef for 372965378, stEntityRef for 372965377 and stIcon for 372965385. These values are probably already defined there, and I still need to confirm that each member equals the literal it replaces. I prefer that enum to local constants in each class because it keeps one shared vocabulary.

This is purely a renaming. Every comparison must keep its operator and surrounding conditions, including the isDependent() conjunction here. Literals without a clear enum member, such as 157308L, stay as they are rather than get a guessed name. The comment above the first check still quotes the number, which is fine because it documents the value. Even where a file sits outside the enum's namespace, I use the short name, though the actions code qualifies it fully. A test should check that each enum member equals its former literal, and that setting an object-id attribute with an AppOID still updates the record's id.